Across the config manager sources there are many unused using directives, plus some needlessly fully qualified references such as Britetec.VidosLite.ConfigManager.Config.GetTmpPath. These add noise, obscure real dependencies between namespaces, and make later namespace moves harder. The wanted outcome is tidy code with identical behaviour.

In this special-control file, appRootDir and binPath already call Config.GetAppRootDirectory and Config.GetBinPath by the short name. Yet tmpPath and installDir spell out Britetec.VidosLite.ConfigManager.Config.GetTmpPath and Britetec.VidosLite.ConfigManager.Config.VcaSamplePath in full. Since the short Config already resolves a few lines above, probably to the same class, the long form is only noise. I'll shorten both to match. I'll leave the tempPath line fully qualified, because ConfigXmlTools lives in a different namespace and I have not checked whether a using for it is in scope here.

Elsewhere the job is pruning using directives for namespaces no file uses any more. The main edge case is an extension method or attribute that only resolves through one of those usings. Removing it would break the build rather than change behaviour, so a clean compile of the whole solution is the check I rely on. No behaviour changes, so no new test is needed beyond the existing suite passing.